The main form's mouse auto-repeat guard in BotonPulsado (the 0.4 s check, the start-of-run reset and the delay of about 1.4 s after loading) reads the seconds-since-midnight clock through a bare `Timer`. In a WinForms class that name can also mean the Forms timer type, so it is ambiguous. The guard should keep working exactly as now. The form also carries a pile of unused scaling fields that should go.

frmMain stores `ultimo_ensayo` from `Timer`. On load it is set to `Timer + 1`. BotonPulsado exits if `Timer < ultimo_ensayo + 0.4`, then sets it again, and resets it once more when a run starts. Inside a Form, the unqualified name `Timer` can bind to the `System.Windows.Forms.Timer` type rather than to the VB clock function. That gives a compile error or an ambiguity, or it leaves the code fragile as soon as a timer is added nearby. I will write `DateAndTime.Timer` at all four places. That keeps the same value, seconds since midnight as a Double. The newer forms, such as frmAuto's `Responde`, already use this spelling, so the project stays consistent. I don't want a Stopwatch or `Date.Now`, because they would change the units the comments and the 0.4 comparison rely on. The midnight wraparound behaves the same as before.

The long `Private` declaration of `salto_pos`, `salto_celula`, `escalaX`, `zoom` and the others looks dead. I will keep only `saltoX` and first search the form to confirm nothing else reads the rest. A test should check three things: presses within 0.4 s are ignored, presses are rejected for about 1.4 s after load, and the debounce restarts when a run begins.